Formatted messages mix plain text and highlighted values, and headers sit directly on the screen's background. Right now the only body style is high-emphasis, so the plain parts of these texts compete with the values. They need a lower-emphasis look with matching font and size.

LabelSchemes currently offers Default, which is Dormetix-Regular at size 15 in highEmphasisTextColor, plus specialised schemes like CryptoDisclaimerText. A formatted message needs its surrounding text quieter than its values. A header laid over the screen's own background needs the same quieter treatment. Nothing here expresses either. So I'm adding two schemes. Secondary keeps Default's font and size 15 but uses mediumEmphasisTextColor, so only emphasis differs. HeaderTransparentOpen uses the same colour and font at size 16. I could tweak TextColor at each call site instead, but that spreads style knowledge around. A named static scheme keeps it in one place, like the existing ones.

The callers that build formatted messages and transparent headers have to switch to these schemes. I still need to confirm that mediumEmphasisTextColor exists in the colour resources for every theme. A test should check each scheme's colour key, font and size so they can't drift from Default's font.